The payroll calculation activities no longer line up with the renamed payment-type enum and the renamed parameters of the `VariableViewModel` constructor, so this CNSS/AMO step has to follow them. A daily-paid employee must still get the halved monthly CNSS ceiling: an annual ceiling of 72000 gives 3000 for daily pay and 6000 otherwise. The CNSS and AMO variable lines must still carry the wage share and the employer contribution in the right fields. Without this, the payslip computation breaks for every employee.

This step takes a twelfth of `SettingCnss.AnnualCeiling` and halves it when `Employee.PaymentTypeId` is `PaymentTypeEnum.Daily`. If no matching variable line exists yet, it adds one. For CNSS that line is built with named arguments `cnss` and `cnss2`. For AMO it gets four positional nulls plus named `amo` and `amo2`, where the employer side is `AmoEmployer + AmoSolidarity`. The enum members and the constructor parameters are being renamed across the project. The sibling activities move to `PaymentTypeEnum.DAILY`, and the view model that builds the bulletin lines now passes `cnss`/`cnssEmployerContribution` and `amo`/`amoEmployerContribution`. This file still uses the old spellings, so it has to follow.

I am only renaming. The daily test becomes `PaymentTypeEnum.DAILY`, `cnss2` becomes `cnssEmployerContribution`, and `amo2` becomes `amoEmployerContribution`. The ceiling arithmetic, the `HasAmo` handling and the update of existing lines stay as they are. The named arguments make a misrouted employer amount a compile error rather than a silent value swap, so I keep them named. I also keep the four positional nulls in the AMO call. That still needs a check: the renamed constructor must keep `amo` after four leading nullable parameters, or those nulls could bind to different fields.

A test should cover two things. First, with a 72000 annual ceiling, a daily employee gets a ceiling of 3000 and a non-daily employee gets 6000. Second, on a fresh `VariableList`, the added CNSS line holds `WageShare` and `EmployerContribution` in the right properties. The AMO line should hold `AmoWage` as the wage share and `AmoEmployer + AmoSolidarity` as the employer contribution.